Across the test suite, the helper properties and functions have terse or ambiguous names, which makes the assertions harder to read. In the tutorial camera test, the property that returns the current cloud dialog text is called just `Cloud`. Next to "tap Cloud" and the step names, it reads like the cloud object rather than the text it shows. Other test classes have similar one-letter helpers and bare magic IDs. I'd like the helpers renamed so each name says what it returns. Behaviour must not change and every test should still pass.

In the tutorial camera test class, the static property `Cloud` reads `talkText.text` from the `UICloudTalkDialog` behind `UITAG.CloudTalk`. The tutorial test compares it against `Scene.Text(5001)`, 5002, 5003, 5005 and 5006 as the newbie steps advance. The trouble is only in the name. Right beside those assertions, the test runs `Scene.Do("tap Cloud")` and checks `NewbieStepType.Step1_WaitClickCloud`, so `Cloud` reads as if it were the tappable cloud itself. In fact it is the talk dialog's current text.

I'll rename it `CloudTalk`, which matches the UI tag and dialog type it reads from. I'll also update every place that reads it in the tutorial flow. A longer name like `CloudTalkText` would also work. `CloudTalk` keeps the assertions short and still lines up with `UITAG.CloudTalk`. I'm not touching the other helpers here (`Step`, `Camera`, `Album`, `Beetle`), since they already say what they return. The `UITAG.Camrea` spelling is an existing enum member, so it stays as it is.

This is one part of a wider naming pass over the test classes, which I'm making in the same change. In the store tests, the split array `w` becomes `parts`, and the literal monster ID 49 becomes `EventManager.APE_ID`. In the settings tests, `Rating` becomes `RatingOpen`, and the ape lookup by 49 also switches to `EventManager.APE_ID`. In the island event tests, `D` becomes `GroundData` and `E` becomes `EventOf`. In the Xmas tests, `D` becomes `Distance`. Every one of these is a private static helper or a local variable inside its own test class, so no other code can depend on the old names. The only thing to check is that each call site moves with its helper. Replacing 49 with `APE_ID` assumes the constant really is 49, and that needs confirming before the swap. Otherwise the test would be checking a different monster.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before, with the same text IDs, step transitions, energy and water values, and the same null checks on `newbieManager`. If the build fails, a call site was missed.